Regenerating a library's Library.config wipes out the existing file when any .pptx in the folder fails to import: the call throws, but the old config is left empty or half-written. On failure the previous config should survive untouched, so one bad presentation doesn't break the whole library.

saveLibraryConfig builds `lines` as a lazy LINQ query that calls ImportPPT.FromPPT for each .pptx, then passes it to File.WriteAllLines. WriteAllLines opens and truncates Library.config before it enumerates the sequence. So if FromPPT throws on some file partway through, the exception escapes after the old contents are gone. The file is left empty or holding only the entries before the bad one. Calling ToArray on the query moves all the import work ahead of the file being opened. Any import failure then throws while the old config is still intact. I could write to a temp file and rename it instead, but the failures that matter here come from the projection, not the write itself, so materializing first is enough. An I/O error during the write could still leave a partial file.

The test should first check the normal output, "One=One.pptx" and "Two=sub/Two.pptx", with the subfolder path using forward slashes. It should then add a presentation that makes import throw. A slide with duplicate reals "A", "A" probably does this. Then assert that saveLibraryConfig throws and that Library.config still reads exactly the earlier two lines.